The simulated user of the test suite is built into the LivroRotaAberto base class. That class answers modal screens through AoAbrir, records message boxes in Avisos, and runs the polling timer. The behaviour is useful beyond tests that inherit from that class, but today it cannot be reused or reasoned about separately from the base class. I want the user's behaviour to live on its own, with the tests driving it through an explicit user object. What the tests check must stay the same.

Right now LivroRotaAberto does several things in its constructor. It resets any screen's static Form that another test disposed. It starts a 50 ms Timer that finds open MessageBoxForm instances, adds their msgbox_text to Avisos and answers Yes. For each newly visible modal form it schedules AoAbrir through BeginInvoke. A form still open after 10 seconds is recorded in _falha and closed. Tests assign AoAbrir, call Clica and read Avisos as protected members they inherit. I'm moving the user-facing part of this, the timer, Avisos, AoAbrir and the open-form tracking, into a separate Operador class. The base class then holds a single private protected _operador.

I'm not just renaming members inside the base class, because the point is to make this user usable without inheriting from it. Clicking doesn't depend on any one operator's state, so it becomes a static Operador.Clica. Every test then switches to _operador.AoAbrir, _operador.Avisos and Operador.Clica. That includes this file, where the order-transmission test captures the grids and the sales-tracking test clicks btn_busca and expects the "Data inicial não pode ser maior que final!" warning. Dispose must still stop the timer and report _falha. Where the reset of disposed screens ends up still needs a look. Existing assertions on Avisos (Empty, Single, Equal, Contains) should pin down that behaviour is unchanged.